The Android project has casts that do nothing, such as casting a view to a type it already has or casting a generic lookup result to the type it already returns, plus an unused local. They clutter the code and the analyzer warnings. Clean them up without changing behaviour.

In the details sheet row binding, the code configures `textview` with `cell.Number` and the large text style. It then casts it to `TextView` before calling `SetLinkTextColor`. That call sets grey as the link colour for the enabled state, so an auto-linked number does not take the default link colour. If the cast is redundant, `textview` is probably already typed as a `TextView` subclass, so the method can be called directly. The one thing to confirm first is that the subclass does not hide `SetLinkTextColor` with its own member. If it did, dropping the cast would change which method runs.

The same cleanup applies elsewhere. `FindViewById<T>` results are cast to `T`, a test casts the result of `Find` when the generic `Find<RecyclerView>` can be used, `model` is cast to `DisagioViewModel`, and the unused `dispalyRect` is left over. Since nothing should change, existing tests should keep passing. A check that the phone number's link colour is still grey is worth keeping.